Some local names in the CAD configuration utility give the wrong impression when you read the code. The folders that the add-in images and language resources are copied into are named as if they were temporary, but they are the permanent install locations inside the Autoload bundle. The registry key for the "Programmable" subkey has a name that does not match what it represents. The version parser also stores its result in a throwaway variable before returning it. Tidy these up so the code reads accurately. Behaviour, paths and registry writes must stay exactly as they are now.

In the bundle setup routine, the images and language destinations are built from AutodeskAutoloaderPath plus "\Contents\", the release number from ReleaseValues.GetReleaseNumberV(), and then "\Winx64\AutoCAD\Resources" (with "\Language" added for the second one). These are the final locations. DirectoryCopy writes into them, and the comment says the copy does not overwrite, which is why setup removes the old bundle first. Calling them tempImagesFolder and tempLangFolder suggests they get cleaned up or moved later, and the help file destination is built from tempImagesFolder as well. The source variables in the same block are called srcAddInImagesPath and srcAddInLangPath, so destImagesFolder and destLangFolder pair with them naturally. I am keeping the variable types as they are, string in one case and String in the other. Changing the casing is unrelated churn.

In the COM registration code, the key returned by clsidMLRegKey.CreateSubKey("Programmable") is stored in progAreaRegKey, which does not say what the key is. I want the name to reflect the subkey itself, so programmableRegKey. The null check still closes the key when it exists and goes to the else branch when it does not. The call and the "Programmable" string stay the same.

In the version parser, the value from System.Convert.ToDouble(acadRelease, CultureInfo.InvariantCulture) is assigned to acadVersion and then returned immediately. Returning the conversion directly reads more simply. The invariant culture has to remain, because the comment above it explains that "21.0" has to parse as 21.0 on comma-decimal locales. Any exception from a malformed string propagates the same way as before.

The renames are all local, so nothing outside these methods should need to change. I do still need to find every use of the old names in this file so nothing is left dangling; tempImagesFolder, for example, is used again much later for helpFileDest. The compiler will catch any use I miss. A quick search for "temp" near the bundle code is still worth doing to confirm I am not renaming a different variable that happens to share the prefix.

Since behaviour should not change, tests should pin down what is already true. The version parse should return 21.0 for "21.0" even when the current culture uses a comma. The bundle layout should place images, language files and cadAutoCAD.html under the same Resources paths as before. Registration should still create the Programmable subkey under the CLSID.